When the MyGenius device is in the agreed-upload, acknowledge-device or download-active states, the client does not report it as unavailable. Requests made then are not classified like those in other busy states. These states should produce the same "not available" error, so users get a consistent, meaningful message.

There are two switch statements over the device state cast to uint that map certain StatiMyGenius values to STATES_ERROR.ER_AZNNDISPONIBILE. Everything else falls to the default branch. The first switch already covers FINETRAFF_MODE, FAMILY_NOT_RECOGNIZED and LICENSING_PROCEDURE but not AGREED_UPLOAD. The second covers RECOGNIZED, ACQ_AGREED and FINETRAFF_MODE but not ACKNOWLEDGE_DEVICE or DOWNLOAD_ACTIVE. So those states land in default, which probably gives a less fitting error.

The least invasive fix is to add these cases to the existing fall-through groups. That keeps each switch's current style and leaves the other mappings alone. I'm adding AGREED_UPLOAD only to the first switch and the other two only to the second, because the two switches guard different operations and already list different states. I still need to check that none of these states are handled elsewhere in a way that conflicts. A test should put the device in each of the three states, call both paths and assert ER_AZNNDISPONIBILE where expected. It should also confirm that states left in default keep their current result.